The shell test that clicks an editor tab and then types "QQ" through xdotool is flaky. Sometimes the text ends up as "qQ": the first Shift press is lost. The test should type only once the clicked editor really has the keyboard, so it passes reliably.

Right now the test focuses the main form with windowfocus --sync and moves the mouse to click the tab. Then it immediately runs xdotool type with a 60 ms delay for "QQ" and waits for the document text to contain "QQ". The click starts a focus change into the clicked tab's SyntaxEditor, but nothing waits for that change to finish. If the first keystrokes arrive while focus is still moving, the Shift modifier for the first Q can be dropped. That gives "qQ", and the wait for "QQ" times out.

I don't want to add a fixed sleep or a longer type delay, since those only make the race less likely. Instead I'll use the existing EditorDocumentTests.WaitFor helper with m_shell to wait until clicked.SyntaxEditor.ContainsFocus is true, and assert on the result before typing. This also makes the test fail clearly if the click never gives the editor focus. The rest of the test stays unchanged.